The scene-level holder that exposes the game's view and effects managers gives no access to several of them. Code that needs the tournaments effects, the attack effects, the other player's island, the winners wheel view or the powerup effects has no way to reach them, and there is no place to set the per-powerup-type sprites. Each of these should be assignable in the Unity inspector and readable through the holder, as the flying star and bomb strike managers already are. Commands and mediators can then reach them without searching the scene.

This class in PirateKings.Framework holds serialized references to scene objects, such as _flyingStarManager, _bombStrikeMainScreenFxManager and _bombStrikeClaimAnimation. It exposes each one through a read-only property like BombStrikeClaimAnimation, alongside GameWorldCamera. Other code that is changing alongside it, such as the winners wheel spin data and the other-island request, probably needs the matching view managers. The holder has no fields for them, so callers have nothing to read.

I'll follow the existing pattern. I add private [SerializeField] fields for TournamentsFxManager, AttackFxManager, OtherPlayerIslandManager, WinnersWheelViewManager and PowerupFxManager, plus a PowerupTypeToSprite array for the sprite config. Each gets a getter-only property with the same name. The holder could find these objects at runtime with FindObjectOfType, but that would break the inspector-wiring style the class already uses. The getters add no setters and no logic, in keeping with the existing ones. PowerupTypeToSprite and WinnersWheelViewManager live in the DataTypes.Powerups and Managers.WinnersWheel namespaces, so those usings are needed.

These fields are null until the scene or prefab assigns them in the inspector. That wiring is the other part of this work, and every scene holding this component needs a look. The config property hands out the array itself, so callers can change its elements. A test, or an editor check, should confirm that each new property returns the object set in the inspector, and that the holder in the main scene has all six set and not null.